The buff tips in the legion war screens are meant to appear only while their icon is held: the banner tip in the guild fight's city detail, the special-buff tip on the territory war map, and the city buff tip in the territory war's city detail. The tests press these icons and read the labels, but they never check that a tip starts hidden, shows on press and hides on release. A tip that is always visible, or never closes, would still pass. The territory war's city buff tip is also not exercised at all. All three should be pinned to hidden, shown while held, and hidden again.

The guild fight test finds the banner icon under "Content/tittle/stateDes/icon" and waits for its `onPressCallBack`. It then presses the icon, checks "Buff: War Banner" and "Lasts 30 min" in "Content/buffTips", and releases it. The territory map test does the same with "buffRoot/buff" and reads "Special buff: 10". Both check text only. A label can hold the right text whether or not its panel is on screen, so these tests would not catch a tip that shows all the time or stays up after release.

The test art matters here. The placed prefabs are built with a list of nodes that start inactive, and that list has no entries for these buffTips nodes. They probably stand active from the start, so asserting `activeSelf` would fail before the press for reasons that have nothing to do with the views. The art helper therefore has to mark "buffTips" inactive under GuildDefinitelyFightView, "Content/buffTips" under GuildFightCityDetailView, and "GuildFightCityDetailView/Content/buffTips" under GuildFightMainView. Only then does a visibility assertion say anything about the views' own press handling. I also update the comment above that list so it names the new entries.

With the art right, I assert three states at each site. The tip is hidden before the press, active during it, and hidden after it. Checking only "active while pressed" would miss a tip that never closes. Checking only "hidden after" would miss one that never opens. I keep the label assertions as well, because they still show the right config is read.

The territory war's city detail needs its own case. Today the helper that opens the Sky Citadel's detail checks only the rules text when `rules` is true. To give that detail a buff, the territory map's server reply for city "4" gets a buff entry `{"1",1767000000}` in place of its empty list. City "4" is the one held by nobody (`[]`, 0), so cities 1 and 3 stay with "a1" and the map remains at two cities held. The special buff should still read level 2's value. The summary comment on `TerritoryMap` should note the War Drums (GDBuffConfig 1) on the unheld citadel. Inside the `rules` branch, I take the `GDCityDetailView` and press "Content/tittle/stateDes/icon". I then assert the same three visibility states on "Content/buffTips", plus "Buff: War Drums" and "Lasts 30 min", before the help button check runs.

One edge case is that the reply's buff end time has to be in the future relative to the server time the reply gives. Otherwise the view might treat the buff as expired and show no icon, or a different duration. I pick an end time past the reply's other timestamps, but I still need to confirm how the view works out "Lasts 30 min". It may come from config rather than from the end time. Another edge case is the press wait: the main test already waits for `onPressCallBack` and no net mask. The citadel's attack button wait should mean the detail is populated, but I need to check that the icon's press handler is wired by then too.

Going through the same press-tip pattern elsewhere turns up two related gaps that get the same treatment. The Shaka rules panel should start hidden, open on its button and close on its close button, and its art gets a matching inactive entry. The trial item tip should show a single item icon when held twice. That needs `ArmtTrialItemTipsView.InitData` to clear `UI_ItemTrans` before it adds a new `CommonItem`, with a test that presses twice and expects a single child.